Buying a clip pack in the shop has no test: nothing confirms that a completed purchase shows what was bought and credits the player's clips. The check that the tutorial video button plays Teach02.mp4 also depends on a recorded field, not on the movie output itself. I want both behaviours covered so that regressions in the shop or the video button are caught.

The video test clicks UI/SelectStagePanel/playVideo and then compares Handheld.lastMovie with "Teach02.mp4". I would rather check what the click actually emits. I can capture the world's output during the click and assert that it contains "movie: Teach02.mp4". Then the test does not depend on a field that may be removed or go stale between tests.

For the shop, ShopUIController keeps m_StoreController in a static field that lives as long as the process. Whichever test reaches the shop first would set it up, and later tests would reuse it. I need to clear it through reflection so this test sets the store up as on a first visit. After that I enter the menu with Menu(0, 100), open the shop through UI/SharePanel/Bottle, and tell the test store to approve payment. I then buy Shop02. The approval must be reset in a finally block so a failed click does not leave it on for other tests. The test should pin down that GetItem's label reads "x10" straight away, and that after about 2.5 seconds GameInfo.GetGameClips() reports 110, the starting 100 plus the pack.